The automation tests never check that the Send Email activity actually delivers mail. A workflow with a SendEmailActivity can build and report zero errors, and nothing confirms that a message reached the SMTP server with the right subject and recipient. I want a test that runs such a workflow against a real mail server on the local machine and checks what that server received, so a broken mail step fails the suite instead of passing silently.

The existing tests in this class write a small xoml file and hand it to Run, then look at the built flag and at service.ErrorCount. For the email activity that only shows the workflow built and ran without errors. It does not show that any SMTP conversation happened. To check delivery I need something listening on a port that records what it receives. Rather than write an SMTP listener in C#, I'll start python3 with its smtpd and asyncore modules and have process_message write each message as a .eml file in an inbox folder under the test directory. I'll suppress warnings, since smtpd is deprecated, and a newer interpreter may not have it at all. That is worth keeping in mind if this test fails on a different machine.

FreePort picks the port. The server needs time to start, so I poll it with TcpClient up to 50 times, sleeping 200 ms after each SocketException, and only then run the workflow. The activity gets To, From, Subject, Body, SmtpServer of 127.0.0.1 and SmtpPort as attributes. The test asserts that the workflow built, that it reported no errors, that the first .eml file holds "Subject: Nightly copy", and that it holds the recipient address. The python process is killed in a finally block so a failed assertion does not leave it running.